The gaming diagnosis page and the code around it no longer match the shared diagnostic vocabulary. The engine, the report view and the wording helpers refer to the gaming scenario and the combined load direction by different names. The page needs to use the same scenario and load-direction names as everything else, so that it builds again and the report shows its gaming view.

Right now GamingDiagnosisViewModel passes DiagnosticScenario.GamingConnectionQuality to the base constructor and again in BuildRequest. Its load-direction choices use LoadDirection.DownloadThenUpload. Other code names the same things differently. The engine checks for DiagnosticScenario.GamingConnection, ReportViewModel checks for DiagnosticScenario.PingDoctor, and the enums themselves are being settled on Gaming and Both. Until these agree, the gaming scenario cannot line up across the engine, the report and this page. ReportViewModel builds its gaming view and picks its gaming layers only when the scenario equals its one expected value.

I'm keeping the names Gaming and Both because the engine, Wording and ReportViewModel all use them too. I'm not adding aliases, because a second name for the same value would only bring the drift back. The user-facing label "Download, then upload" stays the same, so people see no change. Other renamed members in Wording, such as VerdictOutcome.Healthy and ProblemArea.ThisDevice, probably still need to be checked in other views. A test should check that a request built by this page carries DiagnosticScenario.Gaming, and that the report for it gets a non-null Gaming view.